The header type returned by LegacyCircuitReader.ReadHeader, and the first description field on it, have opaque names (_s42_ and _f3eff_). Callers that need a legacy circuit's description, such as the file description lookup and the circuit constructors that fall back to the file name, have to use these meaningless identifiers, which makes the code hard to read and maintain. The reader's header type and its first description field should have descriptive names that fit the neighbouring descr2 and descr3 fields. Behaviour must stay the same, and every caller must be updated to match.

Today LegacyCircuitReader exposes a header type called _s42_. Every ReadHeader overload returns it: the one taking a filename, the one taking a stream, the one taking a byte array, the filename overloads with a preview, and the core stream overload that takes a lock on read_lock and parses the file. ReadLegacyCircuit also hands it back through its circ_props out parameter. When parsing reaches a "DESCR1" entry, the code stores focs.Substring(7) in a field named _f3eff_. Right next to it, "DESCR2" is stored in descr2 and "DESCR3" is handled the same way, so only the first description field and the type itself have opaque names. Nothing in these names tells a reader that the type holds a circuit's header data, or that _f3eff_ is the first description.

The fix is a pure rename. I call the type CircuitHeader, because it is the result of ReadHeader and holds the header properties. I call the field descr1 so it matches descr2 and descr3. I am not adding wrapper properties or keeping the old names alongside the new ones. Doing that would leave two spellings for the same data and keep the confusing names in use. The callers are all in this project, so updating them directly is cleaner. Renaming other obscure parameters is outside this task. That covers _f26b1_ and _f22ea_ in the ReadLegacyCircuit signature, and the same job can be done later.

Every use of the old names has to move with the type. In this file that means the return types of all the ReadHeader overloads, the new _s42_() fallbacks in the byte-array overload and in ReadLegacyCircuit's failure path, the local props variable, and the circ_props out parameter. Outside this file I need to update several places. GetDescription in FluidTools declares a LegacyCircuitReader._s42_ and reads _f3eff_. The import path declares an import_info of that type. The two circuit constructors, one taking a file name and one taking a stream, read ct_data._f3eff_ to pick a description and fall back to the file name without its extension. There is also a stream overload of ReadLegacyCircuit that takes a packed flag. It probably also declares the old type, so I should search for it. Any leftover reference will stop the build, so the compiler will catch what I miss.

A few behaviours must stay unchanged. ReadHeader on a null or unreadable byte array still returns an empty header. Substring(7) still drops the six-letter tag and the separator after it. The lock still serialises access to the shared decode state. The caller checks still read the same field, for null or empty in one place and for null or zero length in the others. Reflection or serialisation that depends on the field name would break silently. I should check whether anything binds _f3eff_ by name, but the type looks like a plain in-memory result.

A test should load a legacy file that has a DESCR1 entry and check that ReadHeader(filename).descr1 holds the text after the tag. It should check that the circuit constructor's description uses that text when present and the file name when the entry is missing. It should also check that ReadHeader on a null byte array still returns a non-null header with a null descr1.